The interop methods that open a new config, XML or text document, or bring the main window forward, all wrap their UI work in a strange pattern. Each declares a null MethodInvoker local and then lazily assigns it inside the SafeInvoke call, even though the delegate is only ever built once per call. This makes four simple methods hard to read. They should state plainly that they marshal a lambda onto the main form, with no change in behaviour.

Right now each of NewConfigDocument, NewXmlDocument, NewTextDocument and Activate sets a local `invoker` to null. It then passes `invoker ?? (invoker = new MethodInvoker(...))` to `mainForm.SafeInvoke`. At that point the local is always null, so the coalescing expression always builds a fresh MethodInvoker. The local is never read afterwards, and it is not shared across calls because it is re-created on every method entry. The caching it seems to promise never happens, and the pattern only hides what the code is doing.

I'm replacing the expression in each method with a direct `new MethodInvoker(() => ...)` passed to SafeInvoke and deleting the unused local. I considered the other direction, making the delegate a real cached field. But each lambda captures the per-call `mainForm` local, so caching it would bind a stale form reference, and allocating one delegate per call is no real cost. The null check on FindMainForm and the body of each lambda stay exactly as they are: CreateNewFile with the matching FileType followed by Activate, or just Activate. Nothing outside these methods needs to change. A test only needs to confirm that each entry point still creates the right document type and activates the form when a main form exists, and does nothing when FindMainForm returns null.